The audio code has to ask the SDK which host platform it runs on: platform 1 decodes its encoded .ogg files, and platform 3 is the cocos host that uses mp3. The SDK component has no shared access point and cannot report a platform, so sound loading cannot choose the right decode path. It should expose the scene's SDK component and its platform type.

Today the SDK component is a plain MonoBehaviour that holds the native imports and nothing else. It has no static access point and stores no platform value. The sound code branches on the host platform in several places (platform 1 with .ogg files, and platform 3 versus everything else), so it needs one object to query. I will give SDKManager a static Instance that Awake assigns, plus a public PlatformType field that the scene or the host sets. GetPlatformType returns that field, which matches what the callers expect to call. OnDestroy clears Instance only when it still points at this component, so a replacement created later is not wiped by an older one being destroyed. I am not adding a generic singleton base class, because the component lives in the scene and the host sets its value there.

On the calling side, SoundManager must reference SDKManager rather than SdkManager. Most of its checks test Instance for null. GetAllAudio is the exception: it calls GetPlatformType without a null check, and that path still needs a look. A test should confirm that Instance is set after Awake, that it is cleared on destroy, and that GetPlatformType returns the configured value.